After a stage fight, returning to the main city leaves it without the secret store's keeper, even though the store is still open. The keeper only shows up on the store's open notice. When the city scene loads again, the keeper is destroyed and nothing brings it back, so players cannot reach a store they were told is open. Each entry into the city should show the keepers the stores currently hold: the secret store keeper at its usual place, with its title drawn fresh, and a click on it should open the secret store.

At the moment, MainScene's entry method runs FixLayer.FixLayerMgr.InitMgr() and does nothing else for the stores, and its Update body is empty. The secret store keeper enters the city when the PLAYER_STORE message arrives with requestType EST_PROBABILITY_TRIGGERSHOP and probType EPT_Open. That spawns the keeper as the city's SecretStore object. Probably MainStoreBase.CityDic also records it, since the stores outlive a single scene. A stage fight leaves the city scene, and coming back loads "MainCitynew" again. The scene load destroys the keeper's GameObject, but the stores still treat themselves as open. No second open notice arrives, so the keeper never comes back.

The simplest fix is to have the city's entry ask each store to rebuild what it holds. I plan to call MainSecretStore.instance.Init() and MainBlackmarkStore.instance.Init() from MainScene after the layer manager is set up. I want the black market store handled the same way, because it probably has the same problem. I'm choosing this over keeping the keeper alive across loads with DontDestroyOnLoad. A surviving object would also need its title, its click target and its parenting re-hooked into the new scene's MainCity, and rebuilding covers all of that. I still need to check that Init is safe to run more than once. It should drop the stale dictionary entries and must not respawn a keeper for a store that has closed.

The same entry point is also where I set MainViewDataMgr.Instance.isMainScene to true and start calling MainViewDataMgr.Instance.Update() from MainScene.Update. It looks like that manager expects a per-frame tick while the city is active, and nothing drives it from the empty Update. Whether anything resets isMainScene when the city is left needs a look.

There are some edge cases to keep in mind. The keeper has to be rebuilt at its configured place (-5, 0, 6), not at some default position. The title data should be created fresh for the new scene and not reused from the destroyed one, because an old title would point at dead UI. A close notice after coming back must still remove the new keeper. Because the stores outlive a test, the test has to close the store at the end so later tests don't inherit an open one.

The test in the city scene tests should walk the real path. Start in the city, sync the player's data (power 30) and the timed stores, push the open notice, and wait for the keeper. Then capture its MainTitleData and run stage 1-1 with one hero. Raise ImmedSettle with Win, wait for BattleResultView, and click ToIndex. The city returns under MainCopyView, so the test clicks its back button and steps until the main city is up. From there it should assert several things. The city's SecretStore object is the same GameObject as MainStoreBase.CityDic[eCityType.SecretStore].go, and it sits at (-5, 0, 6). The title is a new instance. Clicking the keeper opens UIStoreView with a single active good whose Cost label reads "40".

Finally, the test pushes the close notice again using the same response object with probType EPT_Close, and waits for the keeper to become null. That confirms the rebuilt keeper is still wired to the store's lifecycle and gives the shared store state a clean teardown.